The Stab0 charge buff still calls the effect pool, face presentation and buff APIs by their old names. The rest of the codebase is moving to one consistent set of names for these APIs, and this buff no longer matches the pool, effect, face and buff-owner methods used by its sibling buffs. Bring it in line so the project builds against the unified API, while keeping the same behaviour: the charge effect, the angry face, the charge-over effect and the follow-up Stab1 buff.

Right now garterexBuff_Stab0 spawns its "WeaponCharging" effect with a3EffectPool.Get, sets the angry face with FacePresentation.TryCutTo, and ends the effect with Shutdown(0). On destroy it spawns "WeaponChargeOver" through Get again and, if the pawn is still battle-alive, queues Stab1 with AddBuff at 0.9f. Stab1 and FengStab0 are switching to a3EffectPool.Spawn, effect Stop, FacePresentation.UpdateShipLayer0 and Owner.ApplyBuff. Those two files never used TryCutTo, though: FengStab0 used TempSet, and Stab1 has no face call. Once the old entry points go away, this file will stop compiling, so it has to follow the same names. I'm renaming the calls rather than adding forwarding wrappers, because every sibling is getting direct renames and wrappers would only keep the old vocabulary around.

The arguments stay exactly as they are: the same effect names, the position from BodyRenderer.bounds.center, the identity rotation and the pawn transform as parent, the 0 delay on Stop, and the 0.9f duration for Stab1. One thing to check is that UpdateShipLayer0 works with a single argument, since FengStab0 passes -1f explicitly. If it has no default for that parameter, I need to match it. A quick play test should confirm that the charge effect appears and disappears, the face turns angry, and Stab1 follows Stab0 only while the pawn is alive.